The power tests and the level tests each carry their own copies of the button-click helpers and of the "start at a saved level" setup, and the copies already differ. I want one shared way to click buttons and to start a test at a given level, so every test class begins from the same saved state.

Today PowerTests defines two private static Click overloads: one invokes a Button's onClick, the other finds a named child of a panel and clicks it. For a level above 1, Play sets the "Continue" and "PlayerLastLevel" prefs and then calls PlayGame. LevelTests has its own panel Click and its own level loader, and that loader also sets "CityLevel". So a power test started at a higher level never writes "CityLevel". Any value left in prefs by an earlier test could probably carry over and put the run in the city instead of the prison.

I'm moving both Click overloads and the level loader into GameTest as protected helpers. In PowerTests I drop the local copies and make Play call the shared loader for level > 1, keeping PlayGame for level 1 as before. The shared loader defaults the city to 0, so PowerTests now also pins "CityLevel" to the prison. LevelTests loses its duplicates too, and GameTest needs a using for UnityEngine.UI. The existing power tests should still pass. A test starting at level 2 or higher should land in the prison even if an earlier test left "CityLevel" set to 1.